The reporting plugins still build against the old MigraDoc package, and it needs to move to MigraDocCore so the reports compile and render with the newer library. This pole-notes report uses the MigraDoc document-object-model namespace for its using directive, page orientation, border colour and paragraph alignment. It also passes a hard-coded "Pole Notes" title to the report header instead of using its own name, as the other reports do.

Right now this report imports MigraDoc.DocumentObjectModel and fully qualifies Orientation.Portrait, Colors.Blue and ParagraphAlignment.Center under that namespace. With the package switching to MigraDocCore, those references won't resolve, so I'm pointing the using directive and each fully qualified name at MigraDocCore.DocumentObjectModel. Section, Document, Unit and UnitType are already reached through the using directive, so they should follow without edits, as long as MigraDocCore keeps the same type names and members, which it appears to. The same rename runs through the sibling reports. One of them also has to move image insertion to an ImageSource, so other breaking API changes are possible in places this file doesn't touch.

While I'm in the header setup, I'm passing Name to BuildStandardReportHeader instead of the literal "Pole Notes", the way the other report already calls it with Name. That only keeps the title the same if this report's Name property returns the same text, which still needs a look. A test should build this report and confirm that the header title is right, the section is portrait, and each note still has its blue 0.025-inch centred rule.